Starting a new scheme from the start screen calls an AppBootstrap member with an unclear name, drh, while other code is moving to descriptive names. The call should use the descriptive scheme-opening name. ErrorType should also resolve unambiguously to the DevExpress error provider type, so the start element keeps compiling.

In NewSchemeStartElement, after OnSchemeOpening(), the code awaits AppBootstrap.drh with a fresh Guid, default(LoadMode) and null. It then checks whether AppSettings.CurrentScheme is a MultiCaption. The name drh says nothing. The same work across AppBootstrap renames members to readable names: ActiveConstructorForm becomes ConstructorWindow, and RecentlyUsedSchemes moves from AppState to MainWindow. So I point this call at OpenScheme with the same arguments, and I expect the behaviour to stay as it is. I should confirm that OpenScheme takes the same signature and is awaitable. Every other caller of drh needs updating as well.

The file imports DevExpress.XtraEditors.DXErrorProvider alongside other namespaces. ErrorType probably also exists somewhere else now, so an unqualified use would be ambiguous. A using alias that binds ErrorType to the DXErrorProvider type is less noisy than fully qualifying each use, and another file uses the same alias. A test should check that creating a new scheme still opens it and sets CurrentScheme.